Deleting a blog post runs the pre and before change events only after the post's caches are cleared, which is not the order used for create and update. If a handler refuses the delete by throwing, the article should stay whole, tag count included.

In the delete path the post is loaded with GetBlogPost. The code then clears its state caches, which for a top-level post (ParentID == 0) means more work, ending with WebCache.RemoveByPattern on the post key. Only after that does it call PrePostChange and BeforePostChange with ObjectState.Delete, then dataprovider.DeletePost, then the after event. A handler that throws from PrePostChange to veto the delete therefore runs too late, because the clearing step has already happened. That step may do more than drop cache entries, possibly touching tag counts, and I still need to check that. Create and update fire the pre and before events first, so delete is the odd one out.

The fix is to fire both events right after the null check, before any clearing. That leaves the clearing, DeletePost and the after event in their current order. The after event still gets the loaded post once the row is gone. Wrapping the clearing in a try/catch to undo it would be fragile; firing earlier is simpler. A test should hook a throwing PrePostChange handler for one tagged post in Weblog, assert that DeletePost throws SBException, remove the handler in a finally, and check that the user's tag ItemCount is still 1.